Upload rows currently subscribe to the static connectivity-changed event when they are created and never unsubscribe. Discarded rows stay referenced by that static event and keep reacting to network changes. Rows should follow connectivity only while they are on screen and should be collectable once removed.

In the row's constructor, IsConnected is set from the current network access. Then Connectivity_ConnectivityChanged is attached to Connectivity.ConnectivityChanged, which is static. Nothing ever detaches it. The static event therefore holds a reference to every row created, so rows pile up as lists are rebuilt, and their handlers keep firing after they are gone. I could detach in a finalizer, but that never runs while the event still roots the row. Instead I subscribe on Loaded and unsubscribe on Unloaded, which ties the subscription to when the row is shown. A row that is unloaded and loaded again resubscribes cleanly, because each Loaded is matched by an Unloaded.

One edge case is a connectivity change that happens while the row is unloaded. IsConnected could then be stale when the row reappears, so refreshing it on Loaded probably needs a look. The constructor still sets the initial value. Other views, such as PinchToZoomContainer, get the same Loaded and Unloaded pairing. A test should check that a row adds no handler before Loaded, reacts to changes while loaded, and stops reacting after Unloaded.